In the report grid, a marker row that is moved to a new time is sometimes placed in the wrong spot. Looking up a data index by time can also land on a marker row that shares that timestamp instead of the data row. Both should resolve to the correct data position, so navigation and ordering stay consistent.

When a marker's time changes, the repositioning code finds markerRow and its index. It then searches List for the first row whose time is at or after marker.Time. The marker row itself already carries the new time, so it can satisfy that search and become its own afterRow. The computed insertion index then points at the row's current position, and the marker probably does not move. I exclude markerRow from the search so the anchor is always some other row. When nothing qualifies, the existing fallback to List.Count - 1 still applies.

The index lookup by time has a related problem. It takes view.Time[index] and returns the first row with that exact time, which can be a marker row sitting at the same timestamp. I restrict that search to MTDataGridRow so only data rows match. If no data row exists at that time, IndexOf(null) returns -1 as before. Tests should cover moving a marker to a time that equals an existing row's time and to a time later than every row. They should also cover an index lookup where a marker and a data row share a time.